Clicking on a Bezier curve uses a fixed hit tolerance that ignores the proximity setting used for hit testing elsewhere. So the curve can be harder or easier to grab than other parts of the shape. Curve hits should honour the same shared tolerance.

Right now the curve hit test has two hard-coded numbers. It inflates the bounds of `CurvePath` by 1.5 on each side, then checks `IsOutlineVisible` with a 3.0-wide pen. The two values agree with each other, but not with `c_nHitProximity`, which is probably the tolerance this class already uses for its other hit tests. If someone tunes that tolerance, curves won't follow. The fix is to derive both values from `c_nHitProximity`: the pen width becomes the constant, and the inflation becomes half of it. That keeps the bounds pre-check consistent with the pen.

If the bounds were inflated by less than half the value while the pen used the full value, near-level or near-upright curves could be missed at the edges. Dividing by 2.0f keeps the result fractional even if the constant is an integer. The comment that mentions "3 units" and "1.5 units" goes stale unless the constant happens to equal 3, so it needs rewording.

A test should pin down two things. A cursor offset from a horizontal curve by just under half the proximity registers as `EHit.Curve`. One just over half does not.